Every lazily enumerated JSON array wrapper has its own copy of the same enumerator: it walks the list, converts each element and signals the end. The duplicates have already drifted apart, for example in their comments. I want one shared implementation so that each wrapper only supplies its list and how to convert an element.

Today the Enumerator nested in APIRespTradeEnter's TradeClosure derives from Boo.Lang.GenericGeneratorEnumerator<APIRespTradeData>, is marked Serializable and keeps the closure and an index. MoveNext wraps closure.listObj[index++] in a new APIRespTradeData while index is below the list Count. When the list runs out, it calls YieldDefault(1) and returns false. The same body appears in the trade log, trade data send and want items, payment result, log list, game log, prize and shop item wrappers. The only differences are the source list, the element conversion and the element type (int in one case). I'll add a generic SysaTra.JsonListEnumerator<T> that takes the list and a conversion delegate. Each nested Enumerator then reduces to a constructor passing closure.listObj and a lambda. The prize and shop wrappers pass closure.source.

I prefer a delegate over keeping the abstract class with an overridable convert method, because that would still need a small override per type. The shared base must keep the old behaviour. It has to convert lazily, one element per step. It must end cleanly on an empty list and leave Current at default after the end. The Serializable attribute goes away; I need to check that nothing serializes these enumerators. Tests should cover element order, empty lists, the int cast for payment results, and MoveNext returning false on repeated calls after the end.